When HttpFetcher gets an answer with a status other than 200, it marks the fetch as an error but never releases the response. The connection stays held, so later fetches to the same host can stall or fail. Non-200 answers should still count as errors, but their connections must be freed so subsequent fetches succeed.

In HttpFetcher, a non-200 status takes the else branch, which only sets pageFetchState to HttpFetchState.Error. The response object is left open. .NET allows only a few concurrent connections per host by default, so each unclosed response probably keeps one of those slots. After a couple of error answers, the next request to the same host likely waits until its timeout and comes back with no page. The fix is to call response?.Close() in that branch before setting the error state. I use the null-conditional because the response may be null on this path. I'm not switching to a using block because the 200 path presumably reads the body first and closes the response elsewhere.

The test needs an HttpListener on a free port that replies 201, then 201, then 200, with a 2000 ms timeout on each fetch. The two 201s must give a null pageSource, which keeps them treated as errors. The third fetch must return "ok". That shows the connections are released, because with two leaked responses the third fetch would probably stall.